When a web request succeeds but the response body is not valid JSON for the expected type, the handler never records success, so callers keep waiting or treat the request as failed. A successful HTTP request should always be reported as completed, even if parsing the body fails.

In both request paths of WebReqHandler, the success branch stores the downloaded text in ReturnMessege, then calls JsonUtility.FromJson<T2> into Output, and only after that sets condition to true. If FromJson throws on malformed or unexpected text, the exception skips the flag assignment. Anything polling condition probably waits forever, or the coroutine dies with the request looking like it never finished. The fix is to set condition = true right after capturing ReturnMessege and before parsing. Then the completion signal no longer depends on the parse succeeding, and ReturnMessege is still there for inspection.

I'm choosing reordering over wrapping the parse in try/catch because it is the smallest change and keeps the existing behaviour when parsing works. One trade-off is that a parse failure now leaves Output at its previous value while condition reads true. Callers that read Output probably need a look to handle that. A test should feed a non-JSON success body and check that condition becomes true and ReturnMessege holds the text.